The staff form register is hard to read when it runs under Mono. Its rows are too short, so the 10-point names and marks are clipped. In the week, half-term and year views, each session column's two-line header ("Mon 3/9" over "AM") does not show properly. The photo column does not stay blank for pupils without a picture, or in the single-pupil view. The session columns also sit wedged between the pupil's name and the L/A/U totals. The register should be readable on Mono: full-height rows, legible session headers with the full date still available, empty photo cells, and totals kept next to the name.

Right now Register_Load relies on the designer's row height and sets Column1.DefaultCellStyle.NullValue to Nothing, so pupils with no photo get an empty image cell. FillAttend builds one column per TimetableDates session for views w, h and y. Each header is "ddd d/M", a line break, then the session, at width 44. Each column is inserted at Column2.Index + 1 plus its position in the session list, which puts the sessions straight after the name column and ahead of the count columns. In view s, the rows are the pupil's school days and the photo cell is never filled.

There are three Mono rendering problems. First, the 20-pixel rows from the designer leave no room for 10-point text plus cell padding, so I raise dgvAttend.RowTemplate.Height to 26 before any rows are made. Second, I can't count on Mono showing the vbCrLf header as two lines. So the header becomes one line, "d/M" and the session, the column widens to 64 to fit it, and the full day and date ("dddd d MMMM") moves into the column's ToolTipText so nothing is lost. Third, Mono probably does not honour NullValue = Nothing for an image column and draws its own placeholder instead. Rather than depend on that setting, I give every photo cell a real image. That is either the loaded picture or a shared 1×1 blank bitmap, held once as a Shared ReadOnly field so no bitmap is allocated per row. View s gets the blank too, since its rows have no photo at all.

Once the sessions are wider, a year's worth of them inserted after the name would push the L/A/U and L-T/A-T/U-T counts far off to the right. Appending them with Columns.Add keeps the counts beside the name and lets the sessions scroll after them. It also drops the index arithmetic against Column2. The class summary needs to say the session columns come after the counts.

In FillAttend I also want to simplify the commit of a pending edit before the grid is rebuilt. At the moment it calls EndEdit and then calls dgvAttend_CellValidated by hand with the current cell's coordinates. I plan to keep only the EndEdit when IsCurrentCellInEditMode is true; the CurrentCell check can go, because edit mode implies a current cell. Before removing the manual call, though, I need to check which handler writes the mark to Attendance. I must be sure EndEdit alone still gets the typed mark saved, and saved only once, before Rows.Clear throws it away.

There are edge cases. A pupil whose photo field names a missing file should get the blank, not an error. The blank must never be disposed, because it is shared across rows and fills. Columns are cleared from the end at the start of FillAttend, so appending does not pile up stale session columns between views. The Column1.Index, Column2.Index and STUDCODE.Index lookups still work once the extra columns go at the end.

Tests should run the form under Mono, like the other test classes do. They should fill views w, h and y and check three things about the session columns: every one comes after the count columns, each header is the one-line "d/M session" form with the long date in its tooltip, and each has width 64. They should check that rows are 26 pixels high. They should check that a pupil without a photo, and every row of view s, has a non-null image in Column1. Finally, a test should type a mark, refill without leaving the cell, and confirm that exactly one Attendance entry holds the mark.